On the configuration tab, the Ethernet MAC and the MACs of the two DW1000 chips can only be read from a node, not written. A technician who provisions a node has to be able to set these MACs from the tab as well. The field should show the value the node actually stores afterwards. A malformed MAC should not be sendable.

The tab view model already has Get actions for the Ethernet MAC and for DW1000 A and B. Each has a busy flag named GetSet…IsBusy, which suggests the Set side was planned but never added. I'll add SetEthernetMAC, SetDW1000AInformation and SetDW1000BInformation, modeled on the existing Set actions. Each one marks itself busy, sends the parsed bytes through the matching RTLSFunctions Set task, derives a glow state with GlowStateOfSetTask, and then always runs the Get task, even after a failed write, so the text box ends up holding the node's real value. The temperature of the DW1000 chips stays read only. The CanSet guards must be raised alongside the CanGet guards when connection state changes, otherwise the buttons stay stale. The Ethernet MAC is checked against the six-byte pattern and the DW1000 MACs against the eight-byte pattern.

The test should be an integration test against a simulated node. It writes a serial number and a DW1000 B MAC typed with colons, then asserts that both glow states are Success, that the shared node holds the serial number, and that the readback normalizes the MAC to dashes. A seven-byte MAC must leave CanSetDW1000BInformation false.